The printable report has two problems. If a window opens it after its report state has gone from the session, because the session expired or the searchId was never opened in this session, the page quietly builds a fresh default report and prints that. It should show the same session-timeout message that a missing report gives. Also, the criteria table prints date ranges on event_time, startdate and enddate as raw UTC values. Every other place in the report shows times in the user's display time zone. The printout should show those ranges in the same zone so the criteria match the rows.

Today the printable page inherits its init from AuditPage and goes straight to building the event list and criteria table from param. When the window's report state is absent, the base class probably falls back to a new default report. So a stale or foreign searchId prints a plausible-looking but wrong report. I'll override Page_Init, let the base run first so ReportGuid is known, and then check ReportState.Exists(ReportGuid, Session). If the state is missing, I write Resources.LocalizeStrings.SESSION_TIMEOUT and end the response, which matches how a missing report is already handled. I'd rather not change the base class's fallback, because other pages may depend on it. I still need to check that ReportState.Exists has the signature I expect.

For the criteria, DescribeInterval takes only the serialized interval, so it can't tell which column the range belongs to. The date ranges for event_time, startdate and enddate are stored in UTC. I'll pass cset.FieldID in as well. For those three columns I'll format both ends through TimeZoneHelper.ConvertUTCToDisplay with param.TimezoneSettings, which needs the TimezoneConverter using. BYAGE ranges still return the age in days unchanged, and any other DATETIME column keeps the plain start–end text. Converting inside Interval itself would be wrong, because other callers want the UTC values.

Tests should pin down three things. A printable page requested with a guid the session never opened writes SESSION_TIMEOUT instead of a report. An event_time range saved with a non-zero browser offset prints in display time, not UTC. A BYAGE range still prints its day count. The DownloadPrintTests harness can build the page with a hand-set guid and a set time zone offset.